The address data contract for person contacts (SDSPersonContact_AddressDC) cannot be used the usual way. Its data members (parmAllowDelete, parmAllowEdit, parmAllowCancel, parmAssingedTo, parmSourceType, parmWorker) can only be called with a value plus an explicit read/write flag. Callers expect to read a member with no arguments and set it with one. The class also clears a session-scoped stack it has no accessor for, so it does not build. Plain getter and setter calls should work here as they do on the sibling contracts (the bank and approval contracts), and the class should compile.

Each data member on this contract is implemented as a two-argument method: the value and a boolean. When the boolean is true, the passed value is ignored and the current field comes back. When it is false, the value is stored. The implementation bodies sit under comments such as "Implementation of parmAllowDelete" and are marked EditorBrowsable(Never), so they are meant as internals. Nothing exposes the shapes callers actually use. Writing parmAllowDelete() or parmAllowDelete(NoYes::Yes) has no matching overload, and any serializer or form code that reaches the members that way fails.

The fix is a pair of thin DebuggerHidden overloads per member. The zero-argument form calls the two-argument form with default(T) and true, which is a read. The one-argument form passes the value and false, which is a write. I am doing it this way rather than adding default parameter values to the existing methods. That keeps the signatures other generated code already binds to unchanged, and it matches what the sibling contracts get: SDSPersonBankDC gets the same getter/setter pairs, and the approval contract gets them for parmWorkItemInstanceId, parmApprovalStatus, parmAllowDelete and parmAllowEdit. The types follow each member. parmAllowDelete, parmAllowEdit and parmAllowCancel are NoYes, parmAssingedTo is string, parmSourceType is SDSSourceRequest, and parmWorker is long with the parameter named _workerRecid. I keep the misspelling "Assinged" because existing callers use that name.

The same forwarding applies to the short-named helpers htc, htd, hte, htf and htg. Their purpose from the names alone is unclear, but they follow the same value-plus-flag convention. Only htd needs both a getter and a setter. The others need just the one-argument setter form, which passes false. I will not add zero-argument versions that nothing calls. The approval contract follows the same rule: cau gets both forms and cav gets only the setter.

The build break comes from the tail of the class. Code there calls hto(null) to reset a session-level Stack<int>, but neither accessor for that stack exists. I am adding a static htn getter and hto setter, both marked SpecialName. They store and fetch the stack through XppSessionStaticVariableHelper, keyed by the class type handle and the slot 901. It must be session-scoped rather than a plain static field, because the other contracts keep their equivalent stack per session (for example cbi on the approval contract). Whether 901 collides with another slot on this type is something I still need to check.

There are edge cases. Reading through the zero-argument form passes default(T) (NoYes::No, null string, 0L), and that value has to be ignored when the flag is true. Otherwise a read would overwrite the field with a default. The existing implementations already return the current field in that case, and the new overloads rely on that. Setting a string member to null through the one-argument form should store null and not be mistaken for a read.

For tests, I want a round trip on every member: set through the one-argument overload, read back through the zero-argument one, and compare. A read on a fresh instance should return the type default and leave it unchanged. A repeated read after a set must not reset the value. I also want a check that hto(null) followed by htn() returns null within the same session, and that the class compiles alongside the other contracts that gain the same overloads.